When the head animator's target yaw is a small negative angle, the head snaps or spins through the wrong side instead of turning a short way left. For example, looking 20 degrees left with a minimum rotation that allows it makes the head swing round through 180 rather than settling at 340. This happens both in the normal look-at update and in the scripted look-around-and-return animation. The head should always turn the short way round to its target and stay within the intended range while moving.

Right now the head's rotation is damped with Vector3.SmoothDamp, applied to head.transform.localEulerAngles toward a target made from the root's y angle plus headRotation. Unity reports local Euler angles in the 0 to 360 range, but the target can be negative. When headRotation is -20 the current y is near 0 or near 340, and the target is -20. Component-wise linear damping treats 340 and -20 as 360 apart, so the head travels back through 180 instead of taking the 20-degree path. The same pattern appears in the main update and in both tween callbacks of the look-around animation: the turn toward headRotation and the return to centre, which uses headDampEuler.

My fix is a small private helper that runs Mathf.SmoothDampAngle on each axis and keeps the existing ref velocity vectors and the 0.5 smooth time. All three call sites switch to it. SmoothDampAngle already handles wrap-around, so I don't need to normalise the target or the current angles myself. Normalising only the target would still break when the current value wraps during damping. Using Quaternion slerp would also work, but it would lose the SmoothDamp velocity behaviour the animation depends on.

A test should lower minMaxRotation.x to -60 and drive MoveHead toward -20 for many frames. On every frame it should check that Mathf.DeltaAngle(0, yaw) stays between about -20 and the earlier 40, which shows there was no long-way swing. At the end it should check that the yaw settles at 340. The existing check that the head settles at 40 should still pass.